If the board disconnects while a homebrew sync is running, the sync never ends. Its progress panel stays open, its end callback never runs, and the user gets no message. A dropped link in the middle of a sync should end it as a failure that tells the user to check the connection and try again. Separately, the textures decoded for picture conversion are never freed and should be.

When the connection check finds the board gone, it sets interfaceDisabled, clears boardRead, empties steps, current and entries, and redraws the list. It never tells the running sequence that it is over. Busy stays true only through the step state that gets wiped, so the panel and the end callback are left stranded. I'll read Busy before clearing the step state, because after the clear it can no longer tell me a sync was in progress. If it was running, I set failure to "Homebrew sync failed. Check the connection and try again." and call EndSteps, which I expect closes the panel and runs the callback. EndSteps then runs with steps already empty, and I still need to confirm it handles that. An idle disconnect must not show the message.

In the same file, the Texture2D objects built for GrxCodec.Convert during entry conversion and in the picture dialog are never destroyed. Destroying them after conversion and on the LoadImage failure path stops the leak. The test adds a zip, starts the sync, waits for the third "CMD: save", stops the board, and expects the failure text in Info.